Browsing svtplay pages with the SvtPage parser is unreliable. Links that already begin with https:// get mangled into bogus addresses. Relative links and image addresses on the first page visited can crash the resolver or resolve against the wrong page. Parsing throws when a div inside a player section has no class attribute. The external-player state from one page can also stay set after moving to a page that has none. The aim is for every link form to resolve correctly on every page, including the first, and for each parse to start from clean state.

fixUrl only treats a link as absolute when it starts with "http://". Anything starting with "https://" falls through to the relative branches, and since it doesn't start with "?" or "/", it gets appended to the directory of lasturl. That produces garbage. I'll accept both schemes as absolute.

In the plain-relative branch, lasturl can be null on a fresh page that has never navigated, and lasturl.Remove then throws. The query-only branch already falls back to the static urlnull, so I'll use the same fallback here and update the doc comment on urlnull to say so. There is a second timing problem. Navigate sets lasturl to the previous address before resolving the new one, and parse runs before lasturl moves on. Relative image addresses found while parsing therefore resolve against the page we came from. I'll set lasturl to the resolved url right after DownloadString succeeds and before parse. A failed download then still leaves lasturl at the previous address, which matches the "failure leaves earlier results" rule, and I'll update the Navigate comment to describe both assignments. I should probably check whether urlnull needs updating at the same point, and whether callers of fixUrl rely on the old lasturl during parse.

parse resets Lists, hasPlayer, mediapath and HeaderLinks but not wm, so a page without an external player inherits the flag. It should be reset with the others. The external-player check indexes Attributes["class"] directly, and that throws on a classless div. The throw is swallowed by Navigate's catch, so parsing silently stops. Guarding with ContainsKey fixes that.

Tests should cover these cases:
- https links pass through unchanged.
- A relative link on a never-navigated page resolves against urlnull.
- Image links resolve against the current page.
- A classless div in the player section doesn't abort parsing.
- wm is false after parsing a page with no external player.